The text-lookup helper on Visuelembase is called "ukw", a name that says nothing about what it does. Every caller, including the date/time elements, the title texts and the alarm texts, reads as opaque. The helper should have a name that says it returns the translated text, so that the calling code explains itself.

Right now the date/time formatting code sends the Caption and Label settings through globals.Visuelembase.ukw. The result goes into dateText and timeText, which feed SetDateTimeFormattingOptions. Other callers pass FormatString, the title primary and secondary texts, and alarm texts through the same helper. From how it is used, it looks up a source text and returns the localized string. Nothing about the name "ukw" says that. I'll rename it to Translate and leave the signature and behaviour alone. The alternative is adding a wrapper and keeping "ukw" as an alias. That leaves two names for one operation, so I'll skip it.

The rename has to reach every caller, not only this file. The datetime elements, the title text getters and the alarm text getters need it too, plus the declaration on Visuelembase itself, which I still need to find and rename. Anything not updated will fail to compile, which makes a missed caller easy to catch. There are no runtime edge cases because the logic doesn't move. A test should pin down that Caption and Label still come out translated as before. It should also check that the initial and non-initial paths of the formatter receive the same strings as they did before the rename.